The language test runs its "choose German" step in a separate test process, because choosing a language ends the program. It does this with its own process-launching code: it builds the mono command line, sets an environment flag, redirects output, waits, and kills the child on timeout. Other tests probably need the same child-process pattern, and copying this boilerplate into each one is error-prone. The language test should instead use the shared test helper way of running a child test and reading its output. Its checks should stay the same.

Today ChoosingGermanAsksForARestartEndsAndTheNextStartIsGerman checks the VRF_LANGUAGE_CHILD variable to know whether it is the child. In the parent it builds a ProcessStartInfo for "mono" with the entry assembly's location and the test name "LanguageTests.ChoosingGerman". It sets the variable to "1", reads stdout asynchronously, waits up to 30000 ms, kills the child if it has not ended, and asserts both that it ended and that the output contains the German restart message. All of that is generic except the test name and the expected text.

I plan to call a shared helper, H.Child, which takes the test name and returns whether the child ended, with its output as an out parameter. The helper probably sets one common variable for every child, so the child-detection check here has to read VRF_CHILD instead of VRF_LANGUAGE_CHILD, and the doc comment has to say so too. If the names disagree, the child would not know it is the child. It would then run the full parent path and start a child of its own. I still need to check that H.Child really sets VRF_CHILD to "1", uses the same timeout-and-kill handling, and returns the collected stdout even when the child had to be killed. Otherwise the message assertion could throw instead of failing cleanly.

Once the launch code moves out, the System.Diagnostics and System.Reflection usings are no longer needed, so they go. The assertions stay the same in meaning: "the program ended after the choice", and the output contains "SHOWN Bitte starten Sie die Anwendung neu !", with the output appended to the failure message for diagnosis. After that the test still reloads the settings and restarts the main form to confirm German is selected. Running the test end to end is what pins this behavior down.